The room management screen breaks in three places. Changing a row's project throws an exception when the chosen project id is not in the loaded project list. Loading beds crashes when the room's bed list comes back null. And when building package items for printing, the package lookup is narrowed by whatever project name is typed in the search box, so package details go missing.

When a project is chosen for a row, the code looks up `selectproject` with `FirstOrDefault` on `ProjectList`. For non-package rows, those with an empty `mbillid`, it then reads prices from it by clock way: `lprice`, `dprice`, `cprice`, `xprice`. `FirstOrDefault` can return null, and that dereference then fails. The smallest fix is to add a `selectproject != null` check to the same condition, so the row keeps its current price rather than crashing. Package rows are not affected. In the bed-loading path, `roombedList.Where(...)` is called directly. If `roombedList` is null I fall back to an empty `List<t_room_bedDto>`. The count check then sees zero and nothing is preselected, which is the right outcome.

The print step calls `GetSetmealList(ProjectName)`. `ProjectName` is probably the user's search filter, so the list of packages used to expand print items depends on unrelated UI state. Passing an empty string should return every package. It still needs checking that `GetSetmealList` treats "" as "no filter". Tests should cover three cases: an unknown project id leaves the price untouched without throwing, a null bed list yields an empty display list, and print output includes packages no matter what the search text is.